The ReceptionApp code has two names for every dictionary read. G reads a key from the deserialized JavaScriptSerializer data, and Get is a one-line alias that only calls G. Text and Num are aliases of the same kind, for S and N. The screens use Get and G interchangeably, so readers and reviewers waste time checking whether the two differ. The duplicate helpers should go, leaving one reader per purpose, used everywhere. The settings, dossier, intervention, accounts and learning screens must behave exactly as they do now.

Right now the shared helpers define G(object,string). It casts to IDictionary<string,object> and returns the value when the object, the key and the entry all exist, and null otherwise. Next to it sits Get, which does nothing but return G(o,k). Text wraps S and Num wraps N the same way. This file calls Get everywhere. The settings form reads hourly_rate, daily_capacity, daily_fee, budget and the ABC and objective keys with it. EditDossier, AddContent, AddTransport, Operation, SessionForm, Accounts and the learning page all pull ids, refs and metrics through Get. Other code, Hp for one, already calls G directly. So one concept has two names.

The problem is naming, not behaviour. Because Get forwards to G without change, every caller already gets G's null-on-missing semantics. Keeping both names means every reader has to check that they match, and new code will keep drifting between them. Text and Num are the same kind of dead weight for S and N.

I could keep Get as the single name and drop G instead. But G is what the helper file itself builds on: Hp nests G calls, and the comment documenting the null-on-missing contract is attached to G. The short one-letter style also matches S, A, D, N and U. Keeping G means the helpers need no changes beyond the deletions, and I only have to rename call sites. So I delete Get, Text and Num and rewrite each Get( in this file as G(, including nested ones such as G(G(state,"learning"),"sessions") in Operation. Other expressions keep their current form: the null-conditional G(d,"id")?.ToString() inside the Ds.FirstOrDefault lookup, and the S() wrapping around ids before they are compared.

Since G and Get are identical, a few edge cases need no extra care. EditDossier is called with d==null for a new dossier. It guards most fields with d==null?default:..., but ref, supplier, eta and free_until call G(d,...) on null directly. G returns null for that and S turns it into "". The available checkbox short-circuits on d!=null before Convert.ToBoolean. SessionForm with old==null relies on the same behaviour for waiting_reason. In Accounts, p["enabled"] reads the form value through G and compares the upper-cased text with "OUI". In the learning table, metrics comes from Json.DeserializeObject and may not be a dictionary, in which case G returns null and Dec gets null just as before.

Removing the aliases means every other file that calls Get, Text or Num has to be moved to G, S or N as well, or the build breaks. Since these are partial classes of ReceptionApp, I'll search the whole project for those three identifiers and any method-group uses, not just this file. The compiler will catch any that I miss, which makes this a fairly low-risk sweep. I also need to check that no local variable or other member called Text is involved. WPF controls such as TextBox.Text are property accesses on other types, so they are unaffected, but I'll look anyway.

For tests, the useful thing to pin down is that G keeps its contract. It should return the stored value for a present key, and null for a missing key, a null key, a null object, or a non-dictionary object. A screen-level check would open EditDossier for a new dossier and confirm the defaults and the empty fields, open it for an existing dossier and confirm the values come back, and confirm that a model whose status is Refusé still throws on activation.